When the contact page is closed in the test site, the browser lands on close.htm, but the page comes back truncated. Its closing script is cut short, so the window never closes. The test site should serve static files whole, and a test should catch any regression.

The test harness builds a copy of the site folder and symlinks every entry except web.config. Mono's server serves a symlinked file with a length taken from the link itself rather than from the target. A small page like close.htm therefore arrives cut off, and its window.close() script tag never completes. The contact test only checks that the location ends in close.htm, so it passes even though the page is broken.

In WebSite, I'll keep symlinking directories, which seem to be unaffected since only a linked file has the size problem, and switch plain files to File.Copy. I'm not copying everything, because folders can be large. In ContactTests, right after the hdnClose postback, I'll fetch close.htm through the same browser. I'll assert that its Html contains the complete "window.close();</script>" ending, so truncation shows up as a failure. The header comment in WebSite also needs updating to describe the new linking and copying.